When a rule editor window is closed by any route other than File > Exit, the autosave backup file is left behind. On the next open it is offered as if the editor had crashed. Closing the window normally should stop autosave and remove the backup, just as File > Exit does. A backup that is really left by a crash should still survive.

Today only File > Exit stops autosave and deletes the backup. Other routes skip that cleanup, such as the title-bar close button or the host closing the form. So the autosave timer on tm1RuleEdit1 can fire again, and a stale backup named like "_$Planning$Forecast.RUX" in the user folder gets offered on reopening. The rule edit control already exposes StopAutoSave. The form just has to call it whenever it actually closes. I'll override OnFormClosed and not OnFormClosing, because a close that a handler cancels must keep autosave running and keep the backup. I also won't put the call in Dispose. A host that disposes without closing, as after a crash, should leave the backup in place so it can replace the rule text that the host passes on. The System.ComponentModel import is probably unused, so I'll drop it.

The backup test should cover both paths. It makes an edit, shortens the timerAutoSave interval, pumps messages, and then checks that the backup exists. Then it checks that a plain close removes the file, while a disposal without closing leaves it and it is offered on reopening.